The create-elevation-text command does not reliably start the PLADDTEXT contour routine. It sends the reserved command name together with an argument that looks unrelated, the create-DEM-from-file command name, and it does not load the routine first. The command should load the routine when it is missing, then start PLADDTEXT, so that users get elevation texts in any drawing.

Right now, once the command has printed its version message, `SendCommand` receives `SD.RESERVED_PLADDTEXT + " " + SD.VALMENO_MS_LORRITO_CIVIL3DIL_CREATE_DEM_FROM_FILE_COMMAND`, and the editor runs that as one string after the current command ends. Nothing makes sure the Lisp program that defines PLADDTEXT is loaded. The appended name also probably belongs to the DEM command and not to this one. If the routine is not loaded, the editor does not recognise PLADDTEXT.

I plan to replace that concatenation with one string held by the command itself. The string loads the contour routine only if it is needed, probably by checking whether the function is already defined, and then calls PLADDTEXT. I prefer this to adding a second `SendCommand` call because the whole action then goes to the editor as a single string, queued after the current command. It also matches how the other commands send their Lisp start. The shared constants may be unused once this is done, and I still need to check that. A test should invoke `SendCommand` with that string and assert that exactly one string is sent and that it contains PLADDTEXT.